The session manager reads and writes the three AVCS topology-sequence global property records using bare numeric IDs: 78247u for the plain sequence, 78462u for the sequence with instance, and 78508u for the sequence with processor ID. The same literals are repeated across several files for delete, update, copy and module-removal paths. Nothing in the code says what these numbers mean, and a typo in one place would quietly read or write the wrong record. Every access to these records should use one named definition per property, with the code behaving exactly as it does today.

Today the topology delete path calls GetGlobalPropertyData and then SetGlobalPropertyData with 78247u, 78462u and 78508u. Each read buffer is parsed into AVCSTopologySeqInfo, AVCSTopoSeqWithInstanceInfo or AVCSTopoSeqWithProcIDInfo. The topology is stripped with RemoveTopologyById, and the regenerated payload is written back under the same number. The same pattern recurs in the topology update code, in the copy-from-another-session code (which also calls otherSessionManager.GetGlobalPropertyData), and in the module-deletion code that goes through acdb. The problem is that the numbers carry no meaning. A reader has to know that 78462 is the "with instance" record. If one call site drifted, a sequence would be written into an unrelated property, and nothing would flag it.

I'll introduce one named identifier per property: _AVCS_TOPO_SEQ_PROPERTY, _AVCS_TOPO_SEQ_WITH_INSTANCE_PROPERTY and _AVCS_TOPO_SEQ_WITH_PROC_ID_PROPERTY. Every call site will use these names. Because the calls sit in several files of the same namespace, the definitions must live where all of them can see them, probably the shared session-manager class. The acdb calls also need to resolve the names, so I still have to check how acdb relates to that class. I'm choosing named constants over something like an enum overload on GetGlobalPropertyData so the method signatures stay the same and other callers are untouched.

The values must be exactly 78247, 78462 and 78508, typed as uint so overload resolution does not change. The get/set pairs must keep matching. In the delete path, a record that returns a null buffer is still skipped. The rebuilt payload is still written even when the topology ID was absent. I'll leave that logic alone; this is a rename only. I also need to search the whole project for any remaining uses of these literals, including the files not covered here, and replace those too.

A test should confirm that each constant has its expected numeric value. It should also show that deleting a topology still removes it from all three records while leaving other topologies in them. Copying between sessions should still read the source and write the destination under the same property ID.